The store and My Bag tests take shortcuts that a player never could. They open the item popup straight from code, call the bag's popup method directly, and press buttons through named taps that skip the list rows. Because of this they never check that the store list and the bag list actually build their rows, bind them, and respond to a tap. The tests should instead move through the screens the way a player does: open the menu, tab, and row by row. They should also include a cash purchase and the shortage case where the player has no gold.

Today `Buy` goes to the lobby and opens the store with a named tap. It then calls `PopupItemStore.GetInstance().ShowModal(...)` directly with the item's master data and presses "PIS Buy" and "PIOC OK". `MyBag` works the same way: it opens the bag and then calls `PackMyBag.instance.ShowPopupItemMyBag(item)`. So the lists' row binding, the tab switches and the row tap handlers are never exercised. Nothing would notice if a row showed the wrong item or a tap opened nothing. That gap is what I want to close. Every step should be a tap on a real button, going through `UnityPlayer.Tap`, on the widget the player sees.

Getting to the store depends on where we are. From the lobby's top bar (`PackGameMainTop`) the player opens the Menu and then taps Store. From inside My Bag there is no `PackGameMainTop`, but `PackTopMenu` has a store button. I handle both paths and the mirror pair for My Bag. After navigation I wait until the pack exists, its list has items, and no `PopupLoading` is up, because the list fills after the server answers.

The hard part is reaching a row. `UIBigScrollListEx` only binds views to the entries that are in sight, so an item further down has no row until the list is scrolled. I want one helper that looks for an active `UIListItemEx` matching a predicate and, if there is none, calls `ScrollListTo` through fractions of `GetDataCount()` until one appears, then asserts it was found. The simpler option, tapping `GetItem(i)` by index, would break as soon as the entry is off screen and would tie the tests to list order.

The store shows a gold row and a cash row for the same item. The gold purchase must pick the row whose `ListItem_ItemHorizon.m_cash` is false. Parts items live under the Parts tab, so before searching the bag I tap `m_buttonParts` when the item is in `m_itemListParts`, and wait again.

Several tests change. Taking the rod off now starts from the rod's equip slot (`PackSlot.instance.m_slots[0]`) and taps Take Off there, which is the route the player uses. Sell, Repair and Wear tap the real popup buttons. Bag expansion taps the General tab, waits for the data count to exceed the bag size so the expansion row exists, finds the row with `p_type == Expansion`, and taps its `m_buttonSlotGeneral`. The gold-shortage test no longer relies on the golden rod being too expensive. It zeroes gold with `Earn(-gold)`, tries to buy the bamboo rod, and gives the gold back in a `finally`. This assumes `Earn` accepts a negative amount, which I still need to confirm. The J14 test moves to the Carbon Rod, which is sold for cash only. It also pins that the Carbon Rod is the Rod tab's second list entry. That only holds if the store opens on the Rod tab, which I should check. That row is off the cash/gold split path and is what lets scrolling and binding go wrong.

The tests should pin a few things. The cash is charged on both the client and the server. The rod appears in the server's items. `PopupItemOKWear` follows the purchase. `PopupGold` appears on a shortage with no item added. The bag paths are unchanged in their money and slot assertions. Other files probably need public access to these buttons and fields, such as `m_buttonStoreS`, `m_btnMybag` and `m_buttonExtGold`, which I still need to look at.